The lecturer's extracurricular calendar (Lịch ngoại khóa giáo viên) only shows the events entered on it. It does not show the lecturer's teaching sessions from the timetable. Whoever plans an event cannot see when the lecturer is already teaching, so events can land on top of classes.

Each week's cell should also show any timetabled session of the lecturer that falls in that period pair, as the subject code and class name. Practice sessions should be told apart from theory ones. Events entered on the calendar should still appear over these sessions.

LoadLichNgoaiKhoa builds one row per day, shift and period pair and one "T.ID_kh_tuan" column per week. Today it fills the cells only from tkbLichNgoaiKhoa, joined through tkbKeHoachTuan to the plan. The lecturer's tkbThoiKhoaBieu rows are never read, so the grid stays empty wherever they teach. The fix is to fill the grid from the timetable first and then write the events, so an event overwrites a session in the same cell. Sessions would then be shown without hiding anything already planned.

A session is stored as Tu_tiet and So_tiet, while a cell is a pair of three periods. I'll add a So_tiet_cap constant of 3 and cover every pair from (Tu_tiet-1)\3 to (Tu_tiet+So_tiet-2)\3. That way a session that crosses a pair boundary marks both pairs, and the pairs before and after stay NULL. The row index uses the same Thu/first offset formula as the events. I guard that the week column exists, that the row is inside the table and that the pair is below 3*So_cap_tiet_ca, because a day outside Thu_bat_dau..Thu_ket_thuc or periods past the last pair must be dropped rather than throw. The text is Ky_hieu, a space and Ten_lop. When Loai_tiet is 1 (practice) it ends in a line feed, which is the marker the grid can use to tell practice apart. I should also update the doc comment to describe this.

The test adds a plan-subject row plus a practice session for lecturer 1 in week 3, on Monday, at periods 4 to 8. It then pins the result to the first Monday rows of column 8. The first pair and the fourth pair must stay DBNull. The second and third pairs must hold "M0<tag> L0<tag>" followed by a line feed. That checks the pair range, the column and the practice marker in one go.